When the symmetry axis is rotated and symmetry distances are shown, the distance marker on unmirrored leaves does not respond to the vegetation opacity slider as it should. The marker should follow the vegetation slider, so hiding vegetation hides it.

The symmetry check already reports results such as the "symmetry-result" status and draws markers whose colour comes from the layerColor uniform. On an unrotated axis this seems to work. After "click rotate", the distance marker for an unmirrored leaves block apparently picks its visibility from the wrong layer, probably the snow slider. My guess is that the category is read from the mirrored position or from a lookup that ignores the rotation, instead of from the leaves block itself. I want to find where that category is chosen on the rotated path and base it on the unmirrored block's own type, rather than adding a special case for leaves. That keeps other block kinds consistent too.

The test extends the existing symmetry scenario. It rotates the axis, turns on symmetry-distances, and sets snow-opacity to 0. It then places leaves at 0 65 3, ticks and aims at them, and expects a mesh with the marker colour (1, .94, .78). It then restores snow to 1, sets vegetation-opacity to 0, and expects that marker to be gone. The two steps pin both directions: snow must not hide the marker, and vegetation must.